The race-time formatting in UpdateRaceInfoGui is cluttered with redundant explicit casts where the compiler already converts implicitly. The casts hide what the code is doing. The formatted time string must stay exactly the same, so this is a readability cleanup with no change in behaviour.

The time formatter starts with "00:00:00" and, when TimeValue is above zero, builds a TimeSpan with TimeSpan.FromSeconds((double)TimeValue). It then takes its Minutes and Seconds into floats through explicit (float) casts. None of these casts is needed. A float widens implicitly to double for FromSeconds, and the int properties Minutes and Seconds convert implicitly to float. Removing the casts changes nothing at runtime: the conversions are identical, and float to double and small int to float are both exact. The hundredths calculation, TimeValue * 100f % 100f, keeps its existing rounding, and the minutes keep their hour-wraparound behaviour, which the comments already describe.

I'm not touching the logic, including the unchanged choice to keep minutes and seconds as floats. A broader rewrite would risk changing the output. A test should confirm that a value like 65.437 still formats the same before and after, and that zero still yields "00:00:00".